The daily-sign make-up test skips the real UI. It calls the replenish sender directly because the make-up dialog was priced from a constant no config shipped. That path now works, so the test should go through the replenish button and dialog the way a player does.

Today, when days are missed, the test checks that the remaining make-up count label appears. Then it calls CServicesWelfareHall.SendWelfareHallSignReplenish(missed) itself. The old comment says why. The ReplenishBtn dialog prices the make-up from row 11 of t_base_common_constant, and no config supplied that row. So the click path could not be used, and the button and dialog were never tested. I am taking it that the row is now available; I still need to confirm that the dialog opens.

I'll click the ReplenishBtn under the DailySign panel. Then I'll click the Ok button of the DialogTip at "UI Root/Camera/Tips/DialogTip/Ok". I'll assert that each click succeeds, so a missing widget fails right away instead of timing out in RunUntil. The wait on Signed(missed) stays, and so does the check that Signed(missed + 1) is false. That still proves the make-up fills exactly the missed days and no more. It also pins down that one confirm covers all missed days, since the remain label caps the count at one. Nothing else needs to change.